The test Push_IncidentAlreadyMapped_IsNotPushedAgain checks the mapping's external key before it checks that exactly one mapping exists. If no mapping matches, it fails with an index error instead of a clear assertion message. The count should be checked first, so that failures explain what actually went wrong.

Right now the test filters the retrieved artifact mappings to those with InternalId 14. It then converts them all to their ExternalKey, takes element [0] and compares it to "5". Only after that does it assert that the array is single. If the filter finds nothing, the [0] access throws an index-out-of-range exception before Assert.Single can report an empty collection. If there are several matches, the key check may pass on the first one and the message only talks about the count. The order is backwards, and the ConvertAll is needless.

Xunit's Assert.Single returns the lone element, so I can fold both checks into one expression: assert single, then compare "5" to that element's ExternalKey. This verifies the count first and gives a clear message for zero or many matches. The test still enforces the same two conditions, a single mapping and an external key of "5". Nothing else in the file needs to change.